Every time the pie chart is drawn, it creates brushes, pens, paths and, for vertical labels, fonts, and never releases them. Repeated redraws therefore keep piling up GDI handles. The title is also misplaced whenever the pie area does not start at the top-left corner: it is centred and bottom-aligned as if the area began at the origin. And the small offset meant to nudge the centre before the slices and leader lines are drawn only ever moves it sideways, twice. Redraws should leave nothing behind, the title should sit centred at the bottom of the pie area, and the nudge should work in both directions.

The draw path allocates disposable GDI objects inline throughout. The title, each slice fill and each inside label get a new SolidBrush passed straight into DrawString or FillClosedCurve. The label drawing and label-bounds methods, and the method that loops over slices calling DrawLabel, each end with a local pen still alive; I expect each of these is a pen the method itself creates, but I need to check that none of them is borderPen or another shared pen before releasing it. DrawRichLabel builds a GraphicsPath for the fitted renderer and may also build a vertical copy of the label font in its try block. None of these are released, so a long session of redraws leaks handles. Wrapping each brush in a using block and disposing the local pens at the end of their methods is the straightforward fix. Adding a finalizer or cache instead would hide the ownership question rather than settle it.

The vertical font needs care. After DrawFitted returns, the renderer's TextFont is either the chart's labelFont, the slice's LabelFont, or the vertical font made just above. Only the last belongs to this call. So I dispose it only when it is neither of the other two. If the try block fails, TextFont stays one of the shared fonts and nothing is disposed. The path goes in a using block, and I capture DrawFitted's result before disposing anything so the return value is unchanged.

Two plain bugs sit alongside. The centre adjustment applies Jitter(leaderGap * 2, 0) to center.X twice. The second call should clearly go to center.Y, otherwise X gets a doubled nudge and Y none. For the title, the location uses pieBounds.Width and pieBounds.Height as if the rectangle sat at the origin. It should add pieBounds.X to the centred offset and measure up from pieBounds.Bottom, so the title follows an offset pie area.

Other parts of the project need the same treatment, probably including the form, which replaces its image and opens dialogs, and the fitted renderer, which creates StringFormats and brushes. A test should draw the chart into bounds with a non-zero X and Y and check that title pixels land inside that rectangle near its bottom. It should also draw a chart with vertical slice labels twice in a row and confirm the shared label fonts are still usable afterwards, which pins down that only the renderer's own font is disposed.